The internal hook that each import model overrides to push its settings into Options is called just UpdateOptions. That name says nothing about the format-specific import/export options it fills, and it sits close to UpdateOptionModel. The hook should carry a clearer name across every import model, and behaviour should stay exactly the same.

Today the CATIA V6 import model overrides an internal UpdateOptions that copies values from m_CATIAV6OptionsModel into Options, such as TessellationUseCurvature and AccurateTessellation. It calls this from UpdateOptionModel, after the base call, and at the end of construction once the options model is initialized and assigned. OBJ, FBX, IFC, CGM, glTF, PDF, COLLADA and HPGL follow the same pattern. The name is vague, and next to UpdateOptionModel it is easy to confuse the two, so I am renaming the hook to UpdateImportExportOptions.

Because these are overrides, the abstract or virtual declaration in the base import model has to be renamed as well, probably in the graphics models layer. Every override and every call site must change together, or the build breaks with "no suitable method found to override". I'll search the solution for any other UpdateOptions callers. Nothing in the method bodies changes. A test only needs to confirm that Options still reflects the settings after construction and after UpdateOptionModel runs.